The battle controller's public method for leaving a battle is misspelled as "OnLeaveBatte". The typo also shows up in the comment on StateStartMatch and in the error-log text it prints. That makes the method hard to search for and looks sloppy in logs. The wanted outcome is a correctly spelled leave-battle entry point, with matching comments and log text. The behaviour on pause, exit-to-menu and exit-game should stay exactly the same. This is part of a wider naming cleanup.

Right now the pause handler, OnExitToMenu and OnExitGame all route into a public OnLeaveBatte(string abandonType). When the pause handler gets paused as true, it passes "ExitGame". OnExitToMenu passes "ExitToMenu" and OnExitGame passes "ExitGame". The method logs "OnLeaveBatte : " plus the type through Debug.LogError, then reports the abandoned battle to GameStatistics. The StateStartMatch summary refers to the same misspelled name. Nothing is broken at runtime. The problem is only the name, and it spreads into comments and log output.

I'll rename the method to OnLeaveBattle and update its three internal callers, the StateStartMatch comment and the log string in the same pass. The method is public, so other code or serialized inspector wiring probably references it by name. Before I settle on the rename, I still need to search the project and any scene or prefab event bindings for "OnLeaveBatte". A missed string-based binding would fail silently rather than at compile time. Anyone filtering logs on the old text will also see the new spelling. I'll keep the abandon-type strings as they are, because they feed statistics. While I'm in the file, I'll drop the redundant double parentheses around isVictory in the OnBattleEnd call, which is purely cosmetic.

A test should check two things. Each exit path should still reach the leave handler with the right abandon type: "ExitGame" on pause and on exit-game, "ExitToMenu" on exit-to-menu. The log line should read with the corrected name.